Setting a template parameter's Value outside its Min/Max range currently stores the out-of-range value unchanged. The value should be clamped to the bound it crosses. Also, setting Min or Max when the bound or the current Value is null should not throw.

The Value setter deserializes the incoming value, then returns early when mParameterValue.Equals(value). Otherwise it stores the value and raises OnChange. It never looks at mParameterMin or mParameterMax, so any value is accepted. Only the Min and Max setters push the value back into range, and they do it by writing through Value. I want the clamp inside the Value setter itself. It should come after deserialization and before the equality check, so that a value clamped to the bound it already holds returns early and raises no OnChange. Each bound is compared only when it is IComparable, which leaves a null or non-comparable bound unconstrained.

The Min and Max setters call minValue.Equals(Value) and maxValue.Equals(Value). Those throw when the new bound is null. I'll switch both to object.Equals, which handles nulls on either side. Tests should cover a value below Min, a value above Max, an in-range value, and a value already at the bound (no OnChange). They should also cover a null Min or Max, and check that CompareTo behaves when value has a different type from the bound. That last case probably needs a look.